The pirellone level's scene script does not compile against the current SceneScript base class. Its two camera pans, one to the talking enemy and one back to the player, pass a named argument that MoveCamera no longer accepts. The file also imports several namespaces it doesn't use. The script should build again, and both pans should still be free to leave the map bounds as they are meant to.

The cutscene coroutine calls MoveCamera twice, each time with a named argument called forceLeaveCameraIgnore set to true. The base class's MoveCamera signature now ends with a bool parameter called disableMapBoundsCheck, which is passed through to MoveCamera_. The old name doesn't resolve, so both calls fail to compile. I'll rename the named argument in both calls. That keeps the intent, which is letting the camera reach the target even when it sits outside the map bounds, and it avoids passing the value by position. The fallback target of (0, -2.1) when "talkingEnemy" is missing stays the same, and so do the 1f speed multiplier, the wait-flag callback and the 5f timeout.

While I'm in the file, I'll drop the using directives it doesn't appear to need: Events, GameUtility, MapController, GTGCore, SpawnSystem, GD.Shared and GD.Shared.ExtensionMethods. I should check that nothing later in the file still resolves through one of them, for example an extension method from GD.Shared.ExtensionMethods. The test that matters is that the file compiles, and that in play the cutscene pans to the enemy and back to the player even near the map edges.